The rank voter form has two problems. Opening the full-screen rank view crashes when the add-in's vote bar does not exist. The form that opens is also never released after it closes. Separately, ticking or unticking a roster field in the checklist does nothing until something else triggers a refresh. The ranking grid should rebuild as soon as the roster selection changes.

The handler that opens FrmRank maximized reads GlobalInfo.TorteNixARSAddIn.frmVoteBar.FDialog and writes to it directly. If frmVoteBar is null, probably when the add-in runs without the vote bar, this throws before the dialog even shows. I'll capture the bar in a local once, save and swap FDialog only when the bar is non-null, and restore it after ShowDialog under the same check. Because ShowDialog doesn't dispose the form, I'll also call Dispose on frm afterwards.

For the roster checklist, clbRosterField has no change handler that rebuilds, so I'll subscribe to ItemCheck in FrmRankVoter_Load while IsLoading is true. ItemCheck fires before the new check state is applied. Calling ShowRankVoter right away would read the old CheckedItems. I could use SelectedValueChanged as the sort field does, but that fires on selection, not on checking. So I'll defer the rebuild with BeginInvoke, and skip it when IsLoading is set, so that restoring settings during load doesn't rebuild repeatedly. A test should check that toggling a roster item rebuilds the grid with the new state, that load doesn't trigger extra rebuilds, and that opening the rank view works with frmVoteBar null.